Taps sometimes register on GUI elements that are not visible. This happens when a GameObject higher up is deactivated and that GameObject has no GUIElement of its own. Hit testing should ignore any element that is inactive anywhere in its scene hierarchy.

Separately, a GUIElement's text can only be set from code. It should also be editable in the Inspector, so labelled elements can be set up directly in scenes and prefabs.

`Hits` currently rejects a tap in three cases: the element is `hidden`, it is `passthrough`, or walking the `parent` chain of GUIElements finds one whose GameObject is not `activeSelf`. That walk only visits GUIElement ancestors. A plain container GameObject that is switched off is skipped, so its invisible children still catch taps. Unity already computes `activeInHierarchy`, which covers every transform ancestor. Checking that single flag replaces the loop and closes the gap. It still includes the element's own active state, which the old loop checked first.

If `parent` can ever point somewhere other than a transform ancestor, the result changes for that case. That probably doesn't happen, but I should confirm how `parent` is assigned. A test should confirm two things. An element under an inactive non-GUIElement ancestor returns no hit. An element under an active hierarchy still hits.

For text, the `text` property is only a pass-through over the private `textValue`. Unity does not serialize properties. Making `text` a public field lets the Inspector edit it, and it keeps the same name for code that reads or assigns it. `fixedWidth` and `fixedHeight` need to switch to reading `text`. One subtlety: a serialized string field may hold an empty string rather than null. An element with no text would then have `fixedHeight` equal to `LINE_HEIGHT` and `fixedWidth` of zero instead of its `width` and `height`. I need to check that, and a test should pin it down.